Styles that write boolean attributes as words are misread. A template whose cell format uses `locked="true"` or `hidden="true"` loses that protection, and `wrapText="false"` or `shrinkToFit="false"` comes out turned on. Both the numeric and word forms should be read correctly, so that re-saved workbooks keep their cell formatting and protection.

Right now, when the xf protection is converted to attributes, `fHidden` and `fLocked` come from `Int16.TryParse` on the attribute value. That works for "0" and "1". "true" fails to parse, and the out parameter is left at 0, so a locked cell reads back as unlocked. The key-building code that fills `protectionKey.locked` and `hidden` has the same flaw with `int.TryParse`, in two places. The alignment key has the opposite problem: it sets `wrapText` and `shrinkToFit` to 1 whenever the attribute is present, even when the value is "0" or "false".

I'll replace the numeric parse with a direct check: the value counts as 1 only when it is "1" or "true", and anything else gives 0. For wrap and shrink, I'll skip setting the flag when the value is "0" or "false". This has to change in every place at once, or the key and the attributes will disagree. The test should patch a template with `wrapText="false"` and `locked="true"`, change a style, save, and check two things: no `wrapText="1"` appears in styles.xml, and A1 still reads as Locked.